The uninstall lifecycle test asserts that no locale string resources remain anywhere in the database after the plugin is removed. That fails or misleads whenever the host has its own resources, for example a Spanish language pack. The test should check only that the plugin's own resources are gone.

The uninstall assertion counts every row in "LocaleStringResource" and expects zero. That holds only while the test database has no other resources. The new page tests switch the admin to a second language and expect Spanish text. Localized strings are probably seeded into the database for that, and nopCommerce's own resources may be there too. Once that happens, uninstalling the plugin leaves rows that never belonged to it, and the assertion fails for a reason unrelated to the plugin. I could clear the whole table before the test, but that hides a real leak as easily as a false one.

A better fix is to scope the count to the plugin's prefix, "ResourceName" LIKE 'Plugins.Misc.BomInventory.%'. The check then still catches a plugin key left behind after uninstall, whatever language it is in. The "PermissionRecord" count stays unscoped as it is. The test should still pin down zero remaining plugin-prefixed resources after uninstall, whether deleteData is true or false.